After using Redraw, the demon built from the new pentagram still carries the points of the previous drawing, so its coefficients mix old and new strokes. Cleared strokes also leave their objects behind in the scene. A redraw should start fresh, and the demon should come only from the new drawing.

When strokes are cleared, the loop over `_lines` calls `Destroy(line)`. That removes only the LineRenderer component, so every stroke's GameObject stays in the scene and piles up across drawings. Passing `line.gameObject` gets rid of the whole object. In Redraw I reset `_chalkRemaining` to 5 and the slider to 1, but `coords` is never emptied. The next CompleteDrawing therefore computes the demon from the old points plus the new ones. Clearing `coords` there, next to the chalk reset, means the next demon comes from the new strokes alone. CompleteDrawing has already removed the strokes at that point, so the old points are no longer needed. I am not emptying it inside CompleteDrawing, because other code may still read the points after completion. That needs a look.

The test should draw one point, complete the drawing, then Redraw and draw the same point again. 0Wing0 should stay at 0.0225 rather than add up.